The rating scale command's validation looks up the same property twice: once to confirm it exists, and again later to read the competency rating scale from its preferences. The property should be loaded once and used for both checks. The in-use check should also cope with a property that has no preferences instead of depending on how the second query behaves. The sibling rating scale command needs the same treatment.

Right now the first check runs PropertyPkWithPreferencesSpecification through _propertyReadRepo, calls TryFirst, and keeps only HasNoValue for the NotFound error. Later the competency check runs the same specification again and selects PropertyPreferences.CompetencyRatingScaleId with FirstOrDefault. That is a second round trip for an entity already fetched, and the specification already includes preferences. By the second read the property is known to exist, so FirstOrDefault's default case can't come from a missing property. If PropertyPreferences is null, though, the projection probably either throws or quietly yields a default, depending on the repository's query provider. I'll keep the TryFirst result in a local, property, and read property.Value.PropertyPreferences?.CompetencyRatingScaleId. A property without preferences then gives null, the comparison with command.RatingScaleId is false, and the scale counts as not used by a competency. The check order stays the same, with the property still checked first.

The other rating scale command (CanHandle) has the same double lookup and gets the identical fix. Tests should cover three cases. A missing property still returns NotFound before anything else. A property whose preferences name this scale, with competency proficiency levels present, still returns the in-use error. A property with null preferences does not fail and is not reported as in use.